When a task has no contact test settings (the list is null or empty), the control slew rate falls back to the saved profile's control speed. That value is converted into instrument units twice, so the slew rate comes out wrong. The fallback should be converted once, the same as the first-contact-setting path.

The slew rate comes from a ternary inside a single ConvertDiffToInsUnit call. If ContactTestSettingList is non-null and has at least one entry, the result is ContactTestSettingList[0].SlewRate converted once. In the fallback branch, _temControlProfile.ControlSpeed is already wrapped in its own ConvertDiffToInsUnit, and the outer call converts it again. Unless that conversion happens to be the identity for the current unit setup, the fallback value is scaled twice. Neighbouring fields such as _controlOffset and _deviceStability convert their source value exactly once. The comment also says the fallback should simply be the profile's control speed.

The fix is to drop the inner conversion and let the outer call handle both branches. Moving the conversion into each branch would also work, but it is noisier. This assumes ControlSpeed is stored in the same units as SlewRate, which is probably true given the shared outer conversion, but it is worth a quick look. A test should cover a null list and an empty list, with a non-identity unit conversion, and check that _controlSlewRate equals ControlSpeed converted once. It should also confirm that the non-empty case is unchanged.